The partial-postback path in Site's post method builds the request twice: once with plain form content, then again with content that includes the async fields. The duplicated content and branching make it easy to get out of sync. I want the request built once, after all fields are final, with the same behaviour for async and full postbacks.

Right now the method merges `changes` into `fields`, then creates the `HttpRequestMessage` with `FormUrlEncodedContent(fields)`. Only afterwards, when `asyncPanel` is set, does it add "ScriptManager1" and "__ASYNCPOST" to `fields`. So it has to overwrite `request.Content` with fresh content and add the "X-MicrosoftAjax" header inside that branch. The first content object is thrown away on async posts. The correctness of what gets sent depends on remembering that reassignment.

I'll move the request construction below the async block, so the form content is encoded exactly once from the finished dictionary. The header then goes on in a one-line check of `asyncPanel`. I thought about keeping a single branch that builds everything. Building the request unconditionally and adding only the header conditionally is shorter and keeps one construction site. The edge case is `changes.Keys.Last()` throwing on an empty `changes` in async mode. That behaviour is unchanged by this refactor.

A test should check that an async post carries both async fields and the Delta header, and that a full post carries neither.